The register-write and time-read handlers in this form use buffer names that say nothing about their contents: outgoing payloads are called `wendu1`, a per-group report command is `aaa`, and the device-time read buffer is `wendu`, sized by the unrelated `VOLTAGE` constant. The receive-wait helper has a similar vague `temp` counter. Anyone reading or extending these Modbus routines has to reverse-engineer what each array holds. Please make the names describe their purpose and size the time buffer on its own terms, without changing what is sent to or read from the device.

Each write handler here follows the same Modbus function-16 pattern. It checks `NotOpenPort()`, fills a small byte array, passes it to `CommandArrangeFunction` with the device address and a register (`GPSENABLE`, `0x2200`, `ReportInforamtion`, `PollTimeNumber`), sends it, and then calls `WaitRespondData`. The payload array is always `wendu1`, whether it holds an enable flag picked from a combo box, ten 4-byte report group commands, or a 16-bit poll count split high byte first. The name suggests temperature, which none of these payloads is, so it misleads anyone reading the code.

I am renaming the payload array to `DataBuff` in every handler. It is a neutral name that fits all of them and reads the same at each `CommandArrangeFunction` call site. In the report-information handler, `aaa` holds the four bytes that `GenerateALLCommand` returns for one group before `Array.Copy` places them at offset `i * 4`, so `groupCommand` describes it. I considered giving each handler its own specific name, such as "gpsFlag" or "pollCount". I decided against it because the buffers are all the same thing, the data block for a multi-register write, and one consistent name makes the repeated pattern easier to scan. Buffer lengths, byte values, register counts (1 and 20) and the big-endian packing of `count` all stay as they are.

The read handler for the device clock uses function 3. It copies `response[2]` bytes starting at `response[3]` into `wendu` and then formats year, month, day, hour, minute and second from the first six bytes as hex digits, adding 2000 to the parsed year. I am renaming this buffer to `timeBytes`. The buffer was also sized with `VOLTAGE`, a constant that probably belongs to the voltage readout and only happened to be large enough. Tying the clock buffer to it means a change to the voltage constant could quietly shrink this buffer. I am giving it a fixed 0x80 bytes so its size no longer depends on that constant.

One edge case needs care. The copy loop trusts `response[2]`, and a byte count above 0x80 would index past the buffer. That would throw into the surrounding catch instead of updating `label_time`. The clock data only needs six bytes, so 0x80 leaves plenty of room for a normal reply. Still, whatever size `VOLTAGE` had before should be checked, so I am not shrinking the buffer below what some reply actually returns.

The receive-wait helper in the other file needs the same kind of cleanup. There, `temp` records `ReceiveLen` at the end of each sleep interval, and the next pass compares against it to detect that reception has stalled. When the length has not changed, `nRecicve` counts up toward its limit. Renaming it to `lastReceiveLen` states exactly that role. The timeout loop, the comparisons and the return values stay the same. Since every handler depends on this helper, I want the rename to change nothing else. I also still need to check the rest of the project for other `wendu`-style names in code I am not touching, so the naming stays consistent.

Tests should confirm that nothing observable moved. The frames built for the GPS enable, the `0x2200` toggle, the ten report groups and the poll count should be byte-for-byte identical for the same combo box and text box inputs. A captured time response should still render the same `label_time` string. The wait helper should still return false after the same number of stalled intervals.